The user data store has no way to record what was done to a user: who acted, what kind of action it was, its category, the details and when it happened. The user service moving onto this store needs such an audit trail, so that account actions are traceable.

UserDatabase implements IUserDatabase over the server database with plain inserts and queries. Examples are UpdateUserXrefSourceIDType and the In helper that builds parameter lists. Nothing in it writes an action log today. The user service is being moved off the old dbContext and onto IUserDatabase, so history writes need somewhere to land. The schema is gaining a user_history table with user_id, performed_by, action_type, category, action, detail, value and time. I'll add an InsertHistory method that maps each column through _database.Insert. I'll also declare it on IUserDatabase, which means importing the Database namespace there.

The enums ServerHistoryActionType and HistoryActionCategory are stored with ToString(). That keeps the rows readable and fits the columns' TEXT type. Unlike the xref update, this needs no custom SQL. performed_by, action, detail and value are nullable in the schema, so null arguments should insert without trouble. A test should insert a row and read it back, checking that the enum names and the time round-trip correctly.